The PvP rematch test and the guild test both spell out, step by step, the same sequence for abandoning a started real-time match and getting back to the world map. A change to that flow must now be made in both places. The flow should be defined once on the client fixture, so both tests stay in step.

Right now PvpJobTests and GuildJobTests each repeat six calls on mClient. The sequence waits for Page_BattleZone_Battle and runs until GPvpBattleHelper.RealtimePVPMatchStart. It then taps PageBattleZoneBattle/PauseListener, taps PageBattleZoneOption/QuitListener and SystemDialog/PositiveListener once each is shown, and finally waits for Page_WorldMap_Main. ClientFixture already has a helper for giving up the world boss battle from its pause menu, so a sibling method for the real-time match fits the existing pattern better than a static helper shared between the test classes.

The new method keeps exactly the same sequence and the same "the match's start" label. That way any timeout reports the same message as before. It ends on the world map, just as both callers expect, and it shows no result page. The world boss version does show one, so I should not try to merge the two.

Each caller keeps its own assertions after the call. The PvP test checks that account.RealtimeMatch is null, and both tests compare the exception count. Running both tests again should confirm they still pass with no change in behaviour.